The bundle popup's token item no longer builds. The token type enum now uses the names Blueprint and Buildings instead of the old upper-case BLUEPRINT and BUILDING. The component needs to compile against the current enum and keep its behaviour: it shows the blueprint card for blueprints and the icon for everything else, with building-specific handling on top.

When token data is assigned, the component compares `_tokenData.Type` against `Token.EType.BLUEPRINT`. If it matches, it hides `_tokenIco` and shows `_blueprintAsset`. Otherwise it shows the icon and checks `Token.EType.BUILDING` to resolve a building through `ToBuilding()`. Those enum members have been renamed to `Blueprint` and `Buildings`, so both comparisons fail to compile. I am pointing the two checks at the new names and leaving the visibility logic as it is. I am not adding an alias or a string comparison, because sibling code is moving to the new names directly.

Two `using` directives look unneeded by this file: `UserInterface.Core.Components` and `UserInterface.Components.Misc`. I am removing them, but I need to confirm that nothing else here relies on them, or the build breaks again. Other places that compare against `Token.EType` probably need the same rename. For a test, I would check that a blueprint token shows only the card, and that a building token shows the icon and goes down the building path.